The variable that decides which post-install message to show is named `launchedNow`, but it is true when the process is more than 60 seconds old, which is the opposite meaning. The name misleads readers. It should be renamed so it states what the condition means, with no change in behaviour.

The code computes `ageSeconds` from the current process start time and falls back to 0 if that lookup throws. It sets a flag to `ageSeconds > 60`. When the flag is true, the message tells the user to restart Rhino once to finish the installation. So the flag really means that Rhino has already been running for a while, and the plugin was probably installed into a live session. Naming it `launchedNow` reads as the reverse, which invites someone to "fix" the ternary the wrong way. I'm renaming it `rhinoAlreadyRunning` so the true branch lines up with the restart instruction.

This is a pure rename. The 60-second threshold, the fallback to 0 when `StartTime` can't be read, and both message texts all stay as they are. No test should change, because behaviour is identical: a process older than 60 seconds still gets the restart message. Similar naming cleanups are going on in other files, such as `when` to `thickness` and `recess` to `mortarHeight`, so this one fits that pass.